When I press Enter in the save-game name window, the save can start twice. Both the held-key check and the GUI key event can see Return in the same pass, and each one launches a save. Pressing Return or keypad Enter once should start exactly one save.

Right now the name window tests Return and KeypadEnter in two separate `if` blocks. The first polls `Input.GetKey`, and the second reads `Event.current.keyCode`. Each block sets `ShowSaveGameNotifier`, clears `ShowSaveGameNameWindow` and calls `StartCoroutine(this.StartSave())`. Clearing the flag keeps the window from being drawn on later passes. It does nothing inside the current pass, though, so when both conditions are true, two coroutines start. Two concurrent `StartSave` runs could write the save at the same time. Whether `StartSave` itself guards against that still needs checking.

The smallest fix is to make the second test an `else if`, so only one branch runs per pass. I could drop one of the checks, but I want to keep both. A test should hold Return so that both sources report it in a single draw and assert that `StartSave` starts once. It should also check that keypad Enter alone still triggers a save through either path. The comment above the checks needs updating to describe the new behaviour.